When a new-ticket-form section is saved, the documents attached to text blocks that are kept stay in place, even when the user has removed them from a block. Only documents on blocks that are deleted outright go away. Documents removed from a surviving block should also be deleted, so the stored form matches what the user saved and no orphaned attachments are left behind.

DeleteTextBlocksAsync already takes a documentsToPersevere argument, but today it never uses it. The SQL deletes from tDocument only where NewTicketFormTextBlockId belongs to a block in the section that is not in textBlocksToPersevere. It then deletes those blocks. The parameter object passes only sectionId and textBlocksToPersevere. A document detached from a block that survives is never removed.

I keep the subquery that limits the delete to this section's blocks, because documents are found through the block rows. Then I add a condition: a document goes if its block is not being kept, or if its iDocumentId is not in documentsToPersevere. I have to add documentsToPersevere to the parameter object so Dapper can expand it. Putting both rules in one statement keeps it a single delete inside the same transaction, and the block delete stays unchanged. One edge case needs a check. SQL Server rejects an empty IN list, and Dapper usually expands an empty collection so that "not in" matches every row. If that holds, an empty documentsToPersevere removes every document in the section, and an empty textBlocksToPersevere still removes everything. The summary comment needs updating to say this. A test should cover a kept block with one listed document and one unlisted document, and check that only the unlisted one is deleted. It should also confirm that documents of deleted blocks still go.